The wall event detachment logic, which removes the WallClosing and UncheckSourceList handlers, is written out twice in this view model: once during setup and once when the wall closes. Both places should share one routine so they cannot drift apart. Behavior must stay the same.

Right now the setup code, before it assigns the new wall, checks whether this.wall is non-null and removes both WallOnWallClosing and WallOnUncheckSourceList. WallOnWallClosing repeats the same null check and the same two removals, then detaches SourceTreeModelOnPropertyChanged from sourceTreeModel. If another wall event is handled later, a developer has to remember to update both copies, and that is easy to miss. I will pull the two removals and their null guard into one private helper and call it from both places. I am not folding the sourceTreeModel detachment into it, because during setup the handler has just been attached to the new model, and removing it there would undo that.

Order matters in the closing handler. Messenger.Default.Unregister(this) still runs first, then the wall unsubscription, then the sourceTreeModel cleanup. This probably makes no difference, but keeping the same order means nothing changes. A test should check two things. After re-initializing with a new wall, raising events on the old wall no longer reaches the view model. After WallClosing fires, neither wall event nor a sourceTreeModel PropertyChanged reaches the handlers.